The shared enumerations this service relies on have been replaced. Client types, client status and state, operation status, data source provider types and signature file types now use new member names. This helper class still refers to the old members, so the service no longer builds.

It needs to compile against the new names, and each status row, provider selection and signature file lookup should keep its intent. The per-method client-type check also needs fixing. It currently reads the attributes of only one same-named method, so service methods whose permitted client types are declared on the implementation can refuse clients they should admit.

Today the approval helper finds the calling method with `GetTypes().SelectMany(t => t.GetMethods()).FirstOrDefault(m => m.Name == callingMethodName)` and reads `ServiceAccessAttribute` from that single method. The calling assembly holds both the service contract and the `UnifiedEMailSignatureService` class, which is now partial and spread across several files, so there are at least two methods with each name. Whichever type the assembly lists first wins. If that is the contract method and the attributes sit on the implementation, nothing matches and the client is refused. If no method has the name at all, `FirstOrDefault` yields null, `GetCustomAttributes` throws, and the catch turns that into false.

I want to collect attributes from every method with that name: `Where` on the name, then `SelectMany` over `GetCustomAttributes()`, then the same `OfType<ServiceAccessAttribute>().FirstOrDefault` on the client type. A client listed on either the contract or the service method is then admitted regardless of type order. A missing name now gives null, which goes to the existing "was not authorized" exception instead of an `ArgumentNullException` from `GetCustomAttributes`. I prefer this to narrowing the search to one chosen type, because it doesn't depend on where the attributes happen to be declared. I'll rewrite the comment above the check to say this.

The rest is mapping old enum members onto new ones. For status logging, the failed-operation status becomes `Error` with state `Unknown` and operation status `Failure`. The authorized path logs `Active`/`Active`/`Acknowledged`. The defaults on `LogStatusMessage` become `Error`, `Unknown` and `Acknowledged`. The unknown-client row therefore now records `Failure` where it used to record `Information`. The surrounding comments still speak of "Disconnected" and "Authorized and Connected", so their wording needs a look.

For data sources, `NoDataSourceProvider` becomes `Invalid` in the group-membership guard, which still refuses that and `CustomDictionary`. The old Azure AD, LDAP and Google Identity members are gone. The new set pairs `Database`, `ActiveDirectory` and `MicrosoftOnline` each with a `Preloaded` variant, so each preloaded type takes the slot of the old member in the same case group. In the group check and the preload method, each preloaded type falls through to its live provider, since membership can't come from a caller's dictionary. In `ConstructEmailSignatureForUser`, the three preloaded types join `CustomDictionary` and are served from the caller's dictionary, with null and empty still refused. The signature body lookup moves from `OutlookRuntime` to `HtmlFile`.

Beyond this file, the service partials have to use the new client type names in their `ServiceAccess` attributes, along with anything else that names the removed members. Other callers of `LogStatusMessage` that rely on its defaults will start writing the new values, and they probably deserve a check. Any stored settings that hold a provider type by name may also need a look.

A test should put an attribute only on the implementation method, call through a client of that type, and expect approval. A second case should use a client type absent from both contract and implementation and expect refusal. A third should pass a method name that doesn't exist and expect false with no `ArgumentNullException` logged. Another test should cover an unapproved client that passes the attribute check and still gets false. For data sources, one test per preloaded type should confirm the group check builds the matching live provider and that signature construction rejects a null or empty dictionary. A last test should show that a signature without an `HtmlFile` entry hits the not-found exception.